The setup program's source file has grown untidy at the top. It imports namespaces it no longer uses, such as the JSON serializer, generic collections and compression. Meanwhile several call sites spell out long fully qualified names for drawing, process-launch and networking types instead of importing those namespaces. This makes the code noisy to read and misleading about its dependencies. The file should be cleaned up so the using list reflects what the file actually relies on and the body reads with short type names. Behavior must not change.

Right now the file imports System.Web.Script.Serialization, System.Collections.Generic and System.IO.Compression. Nothing in the parts I'm touching uses them, so they are probably leftovers. I still need to confirm that across the rest of the file before dropping them. At the same time the code writes System.Drawing.Drawing2D.SmoothingMode, GraphicsPath, FillMode and Matrix in full inside the paint handler. The launch path spells out System.Diagnostics.Process and ProcessStartInfo. The startup code writes System.Net.ServicePointManager and SecurityProtocolType even though System.Net is already imported.

I'll add using directives for System.Drawing.Drawing2D and System.Diagnostics and shorten every qualified reference. For the System.Net ones, the existing import already covers them. Leaving the qualifications in place would also compile, but it hides what the file depends on. Adding imports is cleaner than aliasing. The main edge case is name ambiguity. Matrix exists in System.Drawing.Drawing2D, and I should check that no other imported namespace, such as System.Windows.Forms or System.Drawing, exposes a type with the same name. Process and ProcessStartInfo should likewise be unambiguous. If the file has any other Matrix or Process usages I'll shorten those too, and if removing the serializer or collections import leaves JavaScriptSerializer or a List reference unresolved, that import has to stay.

Nothing else should need to change. The System.Web.Extensions assembly reference may become unused, but I'll leave the project file alone. A test doesn't apply much here, beyond confirming that the build succeeds. A quick manual run should show the header logo still renders with its hole, the shell launch still opens the target, and TLS 1.2 is still set before any request.